The round tests are unreliable. Which circles fall is drawn from a clock-seeded random source, and the bird that a test leaves alone hovers where they land, so a stray circle can be caught or can end the round in the middle of a check. Separately, with the hawk, whose circles fall only while it flies, the row at the top fills up when nobody plays. After that, placing the next circle seems never to finish and the frame hangs. Tests should be deterministic where it matters, and a full top row must still get a new circle without the round ending.

Most round tests start a mode and then call Engine.Run to let time pass before they assert on text, timers, hold time or the tutorial. No one steers the bird during that time, so it stays under the spot where circles drop. Which circles come depends on clock-seeded draws. A run can therefore have a circle land on the bird and change the score, the speech, or whether the round is over, and the same test can pass or fail depending on when it runs. The free-mode test has a second problem. It finds a yellow circle with First on the "Circle" tag, filtering only on type and pooled. A dying or already-caught circle can match, and if no yellow circle has spawned yet, First throws.

I want a shared way to advance time that keeps circles off the bird. It steps frame by frame, about sixty frames per second, and any circle within 3 units of the leaf gets moved 20 units up. It goes in the GameTest base class so the scenery and panel tests can use it too. I will not reseed the random generator everywhere. The game reads the clock for its draws, and the classic test already sets UnityEngine.Random.seed and still speaks of clock-seeded kinds, so pinning the draws is not reliable. Moving nearby circles is indifferent to which kind shows up. I keep plain Engine.Run where a test wants real play, for example the step after the escape key, or where circles are already handled some other way.

To find a circle, the base class gets a helper that looks for a yellow circle that is not pooled, not dying and not caught by either side. It polls in 0.1-second steps, up to 300 tries, while the round is not over, and returns null if none turns up. The missed-circle helper in ServiceTests moves into the base class and uses it. Its old early return on gameOver goes away because a null circle now simply skips the drop, and the helper still asserts that the round ended. PlayRound in PlayerTest used to step up to 60 × 120 frames waiting for the bird to fall. It now ends the round directly by missing a circle, which is shorter and does not depend on which bird is flying.

The hawk case has a different cause. With LinkedMovement its circles fall only while it moves. If it is left alone they gather in the top row, and when every slot there is taken, the code that picks a position for the next circle apparently keeps looking for a free one and never returns. The placement logic probably lives in Bird's spawning. It needs a look so that a full row still yields a circle rather than a loop that cannot end.

The new test selects bird 123 through ToMenu, checks that its ability is LinkedMovement, and fills the row by instantiating yellow circles with posInt from -85 to 77 in steps of 9. It then runs four seconds. All of this happens in a Task with a one-minute wait, so a hang fails as "a frame never ended" and does not stall the whole suite. The test requires createdCircleCount to rise above its starting value and the round not to be over.

One edge case is that lifting circles by 20 units has to keep them in play rather than counting them as missed. Missing works through the ground, so lifting them up should be harmless, and the later steps can take them off the scene or let them fall again away from the bird.